Three faults in the frame-building code need fixing. First, when reducing an earlier drawn object's region by a new one fails, the earlier record has its region replaced by an unusable result, so later frames compare against garbage. Second, the pixel byte-swapping touches a fourth byte for 3-byte pixels, which corrupts the neighbouring pixel and may run past the buffer at the row end. Third, the helpers that give the start and end of the placed-object list return them swapped, so walking that list is wrong. All three should behave correctly, with comments matching.

Today, when a new drawing arrives, each earlier region is reduced with `CombineRgn` using mode 4 (RGN_DIFF). A result of 1 (NULLREGION) means the earlier object is fully covered, so a remove tag is written and the record is freed. Every other result falls into a single else branch. That branch deletes the old region and stores `remaining` in its place. An error result (0) lands there too, and the record ends up holding a region that `CombineRgn` never filled. I keep the return value in a local and branch three ways. 1 keeps its current behaviour. Any nonzero, non-1 value takes the shrink path. 0 leaves the existing region alone and deletes `remaining`, so no region handle leaks. I don't want to treat an error as "covered", because that would write a remove tag for an object that may still be visible.

In the pixel conversion loop, the first bytes are swapped in place with XOR. Then a block guarded by `bytesPerPixel > 2` forces alpha to 255 and swaps bytes 2 and 3. Its own comment describes a four-byte layout (G,B,255,R, followed by a swap of the 16-bit halves). With 3 bytes per pixel, that block writes `pixel[3]`, which is the first byte of the next pixel, or past the row for the last pixel. The guard should be `> 3`, so only pixels that actually have an alpha byte enter it. Three-byte pixels then get only the first swap. That seems right, but whether their final channel order is what the writer expects probably still needs a look.

`GetVectorBegin` and `GetVectorEnd` both check that offset 12 is not above offset 16 and copy the owner word. After that, begin stores `last` and end stores `first`. Those locals are probably read from offsets 16 and 12 before the check. The result is that begin hands out the end pointer and end hands out the start pointer. Any loop from begin to end then either does nothing or walks forwards past the data. I read the fields directly at the store: offset 12 for begin and offset 16 for end. I leave the validation check as it is.

The doc comment on `GetVectorBegin` wrongly says the position comes from offset 16, and the one on `GetVectorEnd` mirrors that error. Both get corrected to match the code. Callers that iterate the placed-object vector should now work unchanged. Still, I want to check whether any caller had quietly adapted to the swapped results.

For tests, I want three things covered. Iterating a vector with several entries should visit each entry once, in order, from begin to end. A 3-byte-per-pixel buffer should convert without changing bytes of the neighbouring pixel, and the last pixel in a row should not write past the row. A 4-byte buffer should still come out as before. Finally, a `CombineRgn` failure, which is probably simulated with an invalid source region, should leave the earlier record's region untouched, write no remove tag, and leak no region handle.